The enemy class names its local HoboLevel casts `Hlevel`. That capitalised, abbreviated form doesn't match our local-variable style and reads like a type name, and the explanatory comment uses the same name. Alongside the misspelled machine-gun icon field in the player HUD class, we want these names to be clear and conventional. Behaviour must stay exactly the same.

In the enemy class, three places cast `Level` to `HoboLevel` and store the result in a local called `Hlevel`. The first is the load path: it reads `LevelNumber` with a fallback of 1, then reads `Player` without a null check, and a comment spells out that hazard. The second is the death path, which decrements `EnemyCount` and rebuilds `EnemyCountString`. The third is `DropStuff`, which returns early when the cast fails and otherwise calls `AddItemDrop` at height 5. The name `Hlevel` breaks camelCase for locals and is hard to read, so I'm renaming it to `hoboLevel` in all three scopes and in the comment that refers to it.

This is purely a rename. I'm deliberately leaving the logic alone: the unchecked dereference in the load path and the unchecked cast on death stay as they are, and the comment keeps describing the former accurately. Changing that behaviour would be a separate decision. Each variable is local to its own block, so there is no risk of collision or shadowing. The same cleanup fixes the misspelled `MachingunIcon` field in the player class, including its load from "TommyGunIcon" and its use in the weapon switch. No test can observe the change. It is enough that the project builds and that enemies still decrement the count and drop items as before.